Several methods in this Project add-in still use throwaway local names that say nothing about what the variable holds: g, numnum, numnum2, iii, aaa, bbb, u, uu, jj, PA, ss, bca, inp, CHS, H1B, east and similar. One IOException handler also copies the exception message into a local that is never read, and one line count is held in a variable that is never used. Reading or changing the flag-ordering, MS Pro export and 14-point check code is harder than it needs to be. I want clear names and the dead locals gone, with no change in behaviour or in any text users see.

This is a readability pass and must change no behaviour. In the flag-ordering routine, numnum holds the PjField for the number field that gets cleared and then written with each task's position. numnum2 holds the field constant for the ID filter setting. g keeps the ID of the first task that was flagged, so App.Find can jump to it at the end. u and uu count progress through the reset loop, and jj is the line count for the flagging loop. The lambda parameter TFYNN0 and the pairs aaa/bbb and a/b carry the MessageBox titles and bodies. None of these names tells a reader anything, so every change in that routine means working out the names again first.

I'm renaming by role. numnum becomes flagField and numnum2 becomes idField. g becomes firstFlaggedId. iii becomes resetCount. u and uu become resetNumber and resetTotal. jj becomes lineCount, and the lambda parameter becomes t. For the dialogs I use title and message everywhere, since MessageBox.Show takes the text and then the caption. That also makes it easy to check that each call passes the arguments in the right order, and I keep that order exactly as it is now. The two warning blocks in the flagging routine sit in separate scopes, so both can use title and message without clashing. The export routine gets pathAnalysisSetting and summaryScheduleSetting in place of PA and ss, and numberField in place of num. The 14-point check gets result for CHS and H1B, and evasCommon for east.

I'm also removing dead code. ii is assigned lines.Length and never read. In the IOException handler, ex exists only to fill message, which nothing reads. Once message goes, the catch can be catch (IOException) with no variable, and it still catches the same exceptions. The handler's real work stays the same: it activates Delete.mpp, closes it without saving, and sets Locked.

I'm leaving i, j and f alone. i and j are referred to by name in the nearby comments, and the comment about j showing 11 of 10 depends on how j is incremented. Renaming them would mean rewriting those comments, which is outside this pass. For the same reason I'm not fixing the one-ahead count or the Substring/IndexOf weakness those comments point out. Those are separate behaviour changes.

The main risk is shadowing or a name clash. In the export routine, title and message become method-scope locals. I need to check that nothing later in that method, such as a catch variable or another dialog, already uses those names, or the compiler will reject it. The catch (Exception ex) in the flagging loop keeps its own ex, which is fine because the IOException handler is in a separate method. Every user-facing string must stay the same character for character, including the "\r\n" breaks, because people read these dialogs.

No other file refers to these locals, so nothing else needs changing. A test should pin down behaviour that is easy to break by a wrong rename. The reset loop must still write "" to the flag field and not the ID field. The flag values must still be written from i. App.Find must still receive the first flagged ID. The MessageBox text and caption must not be swapped. Building cleanly and running each path once against a small plan, including an ID-filter run on a master project, should be enough to confirm that nothing changed.